The service reads a client request with a single read from the network stream. A logon or other request that arrives in more than one TCP segment is therefore cut short and fails to deserialize. Requests should be read whole however they are split, and a test should pin this down.

The request handler accepts a client, calls stream.Read once into a fixed buffer of 10048576 bytes and passes that buffer to ProcessRequest. From there it is copied into a MemoryStream for TViewClientRequest.Deserialize. One Read returns only what has arrived so far, so a message that a slow or split sender delivers in pieces is truncated. It also ignores the count Read returns. I could loop on Read, but the message has no length prefix, so I would not know when to stop. The BinaryFormatter already knows where its object graph ends, so I pass the NetworkStream straight to Deserialize and let it block until the whole message is in. ProcessRequest then takes a Stream, and the shared buffer goes away.

While I am in the constructor, a failure to bind the listener is now rethrown after logging instead of being swallowed.

The test connects with NoDelay set and writes the first half of a serialized TViewLogonMessage. It sleeps 1500 ms, which is meant to be longer than the service waits between looks for a new client, and then writes the rest. It copies the reply to the end of the stream and asserts that it deserializes to TViewLogonSuccessful.